Requesting a resource of a specific type from the Unity resource manager can hand back the wrong component, or fail on the cast, when a prefab carries more than one resource component. A typed request should return the prefab component of the type that was asked for.

Today the generic GetResource<T> calls the untyped GetResource and casts the result to T. On a fresh instantiation, the untyped path returns go.GetComponent<IUnityResource>(), which is just the first component implementing the interface. If a prefab has several, for example a UnityResourceBehaviour plus a more specific resource component, the cast to T can throw or pick the wrong one. Initialization also always targets whichever UnityResourceBehaviour GetComponent finds first. I plan to move the body into a private overload that takes a System.Type. The untyped method passes typeof(IUnityResource) and the generic one passes typeof(T). The overload looks up the component by that type and initializes it directly when it is a UnityResourceBehaviour. Otherwise it falls back to looking one up, so initialization still happens.

The pooled branch probably needs a look, because a pooled instance may not be the component type a later caller asks for. If the prefab has no component of type T, the result becomes null, and casting that yields null instead of throwing. Callers that cast the untyped result themselves, such as the one in Garrolor.Game, should switch to the generic call. A test should use a prefab with two resource components and check that asking for the second type returns that exact component and that it is initialized once.